On the world map, the arrow that marks the most recently unlocked team and the "watch video" button that unlocks the next team appear in the wrong places. The pointer should sit 70 units to the left of the lock of the last unlocked team. The video button should sit exactly on the next team's lock. At present both land somewhere unrelated to the locks, depending on where the map hierarchy happens to sit in the world. Players then cannot tell which team they just unlocked or which one the video would unlock. This happens in both places where the map refreshes its unlock state.

When the map works out the last unlocked country, it reparents teamPointer under the parent of teamLocks[i]. It then sets the pointer's localPosition from teamLocks[i].transform.position, with x reduced by 70. It does the same for watchVideoButtonSprite, which goes under the parent of teamLocks[i + 1] and takes that lock's world position. The comment above the pointer line says this outright: world x and y are written into a local position. Once the object is a child of the lock's parent, its localPosition is read in that parent's space. Feeding it world coordinates only works if the parent has identity position, rotation and scale, and a UI hierarchy almost never does. So the pointer and the button drift off the locks.

Since both objects now share the lock's parent, the lock's own localPosition is already in the right space. Copying teamLocks[i].transform.localPosition, with x minus 70, and teamLocks[i + 1].transform.localPosition gives the intended layout. The 70 units are now measured in the parent's local space, which is what the comment will say. I could instead set world position directly, or convert with the parent's InverseTransformPoint. But the code already reparents on purpose and then works in local space. Using the sibling's local coordinates is the smallest change that fits that intent, and the 70-unit offset keeps its meaning in the parent's units.

The same block appears twice, once in the earlier refresh routine and once in the later one. Both pointer assignments and both video-button assignments need the same fix, or the error will return depending on which path runs. The bound check stays as it is: i + 1 < limit in the second block, and the case where there is no next team, which hides the button. Only the coordinate source changes. I should also rewrite the stale comment so it no longer describes writing world coordinates into a local position.

A test should place the lock parents at a non-zero, non-unit transform and unlock a team in the middle of the list. It should then assert three things: the pointer's localPosition equals the lock's localPosition minus 70 on x, the video button's localPosition equals the next lock's localPosition, and both share that lock's parent. It should run through both refresh paths. A second case should check that unlocking the final team still hides the video button.